There is no UI test for the path from an evo's cost card to the screen that lists where that card drops. When a player opens Craft, then Evos, then Fire Evo, then taps the larva cost card, the selector should list only the dungeons whose loot holds the larva. Today that is the forest, shown as "Dark Forest". Without a test, a regression there would go unnoticed.

The suite already drives screens with Start, Tap and Stop, and it reads the rendered labels through dfGUIManager.RenderText. The test next to the new one checks LevelLabel text in the same way. No existing test covers the evo cost drill-down. The flow I want to cover is: the town's CraftButton, then the Evos tab in CraftingDialog (tapped with 5, as the other tests do), then the first RPGCharacterInfoCard in CombineEvoDialog's EvosScrollPanel, then the EvoCostItem in EvoCostScrollPanel.

After that last tap I fetch the top EvoDungeonSelector from UIManager. I collect the Dungeon.Name of every DungeonMiniCard under its EvoDungeonList.MiniCardsScrollPanel. I capture the rendered text before calling Stop, because teardown probably destroys the UI. The selector may be null if the tap fails, so I use null-propagation. A failure then shows up as an assertion failure instead of a crash.

The test pins down three things. The dungeon list equals exactly { "forest" }, which checks both membership and that nothing else appears. The EvoNameLabel reads "Fire Larva". The NameLabel reads "Dark Forest". No production code changes.